The Fotolia search code gives its locals misleading names. Objects and structs carry an `n` prefix, which reads like a count: the filters, the search parameters and the returned struct. The value passed as the page argument is really a result offset, not a page number. Anyone maintaining the search loop can misread it. Rename these locals to say what they hold, and keep behaviour exactly the same.

In the Fotolia search routine, the locals `nFilters`, `nSearchParams` and `nReturn` use the `n` prefix that the rest of the code keeps for integers such as `nLimit` and `nTotalResults`. `nPage` is computed as `nLimit * m_nNextPageToLoad++`, so it is a result offset, while `m_nNextPageToLoad` is the real page counter. Having both a "page" and a "next page" that mean different things is the confusing part. I'll rename them to `filters`, `searchParams`, `searchResults` and `nOffset`. `nOffset` keeps its prefix because it is an int. Renaming the fields or the `SearchParams` constructor parameters would reach further than this file, so I leave them alone and only rename locals.

The only concern is doing it completely. The returned struct is read for `nb_results` and also enumerated in the `foreach` further down, so both uses must move to `searchResults`. The post-increment stays where it is, so the counter still advances before `proxy.Search`, as the comment there says. This is a pure rename, so no new test is needed. The check is that the project compiles and that the offset sent for successive OnSearch calls is still 0, nLimit, 2·nLimit and so on. The iStockPhoto search gets the same kind of cleanup of `l_ImageList` and `downlinkLink`.